The insured-person editor for the 112 declaration still throws and catches validation errors under the old BrameTec exception name, while the rest of the application now uses EduSalException for these errors. Validation failures, such as an empty B1 or D1 grid or a general invalid-field error, should go through the application's own exception type. The user should still see the same error message box.

Right now this control's validation throws BrameTecException in three places. Two are the "B1"/"D1 - Obligatorie completarea cel putin a unui rand" checks when the grid has no rows. The third is the EDSD_0005 throw at the end of validation, which reports that some field failed. The save handler catches BrameTecException and shows it through BrameTecMessageBox with EDSD_0044, and that exception is not logged. The same rename is under way in the v2_08, v2_14 and v2_30 controls and forms, so this file has to match. If throw and catch drift apart, a validation error either slips past the handler or stops being caught at all. That is why I change the throws and the catch in this file together. I keep BrameTecMessageBox as it is, since the other files still use it.

Other callers may catch exceptions from this control's validation, and they probably need the same type. I should look for them. The sibling files also add an AsiguratType alias, which suggests a name clash once the namespaces change. I'll check whether this file compiles cleanly. A test should confirm that an empty B1 or D1 grid raises EduSalException with the same message text, and that saving shows the error dialog instead of closing the form.